When TextureApply remaps a sail so that it shows the sail area of the texture, every vertex before the sail's starting index ends up with UV (0, 0). Those vertices belong to other parts of the mesh, such as hull or rigging, so their texturing is wiped out whenever a sail gets special attention. The remap should only touch the sail's own vertices and leave the UVs of all earlier vertices exactly as they were.

In each of the three branches that rebuild the sail UVs, TextureApply starts from `TextureUV2s = new Vector2[mesh.uv.Length]`. It then fills only the indices from the start vertex onward: `StartVertice` in one branch, 839 and 847 in the others. Everything before that index keeps the array's default of zero, and that is why the rest of the model loses its mapping. The fix is to start from the mesh's existing UVs rather than a blank array, so the loop only overwrites the sail range. Reading `mesh.uv` returns a copy, so writing into it and assigning it back does not alias anything surprising. The one remaining point is that the array length still matches, as it did before.

The tests need to catch this. Right now the `Sail` helper builds its mesh with a zeroed `uv` array, so "left untouched" and "reset to zero" look exactly the same and the bug cannot show. I'll give each vertex a distinct UV of (i, 1). Then `AssertMapped` can check that indices below `from` still read (i, 1), while the sail vertices still land in the 0.117 + 0.5976 by 0.1563 + 0.703 texture window. The length and `RequiresSpecialAttention` checks stay as they are. All three code paths have to change together, or one of the sail layouts would keep wiping the other UVs.